When a card's AI play tag has an argument that its argument class can't read (for example, too few expressions), building the tag throws. Today that exception escapes from tag creation and can take down tag setup for the whole card, or more. A mistyped type word is already handled more gently: it yields no tag. A malformed argument should be treated the same way. The tag should be rejected, an error should be logged that names the tag type and the bad argument, and the rest of the card's tags should still load.

CreateAIPlayTagFromWords already returns null for an empty or unknown type word. Once the type parses, it chooses an argument class in one of two ways: from SharedArgumentClasses, or by name as "Wizard.AI" plus the tag type. It then builds the argument with Activator.CreateInstance. There are two branches: AIWhenChangeInplayTagArgument subclasses also get the ChangeInplayImmediate flag, and everything else gets only the string. When the argument class's constructor rejects its input, the exception comes out of Activator.CreateInstance wrapped in a TargetInvocationException, and nothing here catches it. The caller probably expects either a tag or null, not an exception.

I'll wrap the argument construction in a try block and catch only System.Reflection.TargetInvocationException. That is the reflection wrapper around a constructor that threw. A broad catch would also swallow real bugs, such as a missing constructor signature (MissingMethodException), and I want those to stay loud. The fallback path, new AIScriptArgumentExpressions(arg), is a plain constructor call, so an exception from there would not be wrapped and still escapes. I'm leaving that path as it is. On a catch I log through AIConsoleUtility.LogError with the type word, the raw arg and InnerException.Message, then return null so the result matches the unknown-type case. I'll also extend the summary comment to cover the new null case.

Callers that already skip null tags should need no change, but I still need to check that every caller of CreateAIPlayTagFromWords handles null. A test should give a tag type whose argument class needs several expressions a too-short arg, and assert that the result is null rather than a thrown exception. A second assertion should confirm that a well-formed argument still builds the tag.